The damaged-shortcut finder's tests never check the Stop button or the About button. A scan that is stopped should list nothing and show the stopped message, and About should open its dialog. Without tests, a regression in either would go unnoticed.

The test class already builds a Form1 through ShortcutsForm, writes broken .lnk files with WriteShortcut, and checks what appears in ListView1. Two user-facing controls have no coverage. The first is Button2, which stops a scan. If it is clicked before all_folder runs over a folder that contains a broken shortcut, ListView1 should stay empty and Label4 should show the language(12) text, which is probably the "stopped" message. The second is Button4, which should make My.Forms.AboutBox1 visible.

For the stop case, I enable Button2 before calling PerformClick, because a disabled button ignores it. The shortcut points at a missing target, so if the stop flag is lost, the shortcut is listed and the test fails. I compare against language(12) rather than a literal string so the test does not depend on the active language. Opening the real AboutBox1 in a test may leave a form shown afterwards, which is worth a look.